The backstage combo box event provider for DynamicRibbonX exposes add_/remove_ methods for its callbacks, but it does not satisfy the `_IrxBackstageComboBoxEvents_Event` interface, so the project fails to build. Consumers need to subscribe to OnGetEnabled, OnGetLabel, OnGetVisible, OnGetKeytip, OnGetText and OnChangeEvent through ordinary .NET events on that interface, the same way they do for the other ribbon and backstage controls.

The combo box event provider already contains the plumbing. It has add_/remove_ methods for each callback, and it has a Dispose path that reflects into "Finalize" and then calls GC.SuppressFinalize. The gap is the event interface. `_IrxBackstageComboBoxEvents_Event` is marked ComEventInterface and points at this provider type. It declares six events, and the provider never implements them, so C# has nothing to bind `+=` to and the build breaks. The sibling providers for edit box, backstage tab, group button and check box show the same gap.

I plan to add explicit interface event implementations whose add and remove accessors forward straight to the existing add_X/remove_X methods. That reuses the current sink-helper and connection-point logic, and nothing about advising or unadvising changes. Explicit implementation keeps these events off the class's public surface. It also avoids a clash, since the C# compiler reserves add_/remove_ accessor names and an implicit event with the same name would collide with the hand-written methods. Each delegate type has to match the interface declaration exactly, OnChangeEvent included. A test should subscribe and unsubscribe each of the six events through the interface and confirm the provider's add and remove paths run.